The companion test that checks which three names end up in the APC slots after the tanks are left compares them through a small file-level extension helper that sorts by a hand-kept roster list. That helper sits outside the test class, mutates the array it sorts, and quietly mis-sorts any name missing from its list. I want the check to be order-independent and self-contained in the test, with the extra helper type gone.

Right now the assertion builds an array from Game.Apc1_name, Apc2_name and Apc3_name and calls an OrderBy extension from a static Names class at the bottom of the file. That helper sorts in place by each name's Array.IndexOf in a fixed list ("尼娜", "卡洛", "路易斯", "卢卡"). Two things bother me: a name not in that list gets index -1 and silently sorts to the front, so an unexpected value produces a confusing failure, and the expected array only matches because I typed it in the helper's own order. A named static class in the test file is also a top-level type for a single call, and calling it OrderBy makes it look like LINQ's at a glance.

The simpler fix is to put both the actual names and the wanted names into local arrays and sort each with string.CompareOrdinal, then assert equality. Sorting both sides with the same comparer means the expected list can be written in any order and no roster list needs upkeep; ordinal comparison keeps it culture-independent for the Chinese strings. With that, the Names class has no users in this file and can go, though I still need to check nothing else in the test project calls it. The test should keep pinning that exactly those three names occupy the three slots, in whatever slot order.